The precision helper exposes its phase-name-to-line-index table under a generic name (keyValuePairs) that says nothing about what it maps. Its precision refresh method is misspelled as UpdataPrecision. Every view that formats voltage, current or power values, or picks a channel number for range calculation, reads through these names, so they show up all over the view models. A maintainer wants names that say what the table holds and a correctly spelled method. Displayed and exported values must not change, so later work on precision handling is easier to read and search.

Right now every formatting call in this view model passes PrecisionCalculator.keyValuePairs[key] as the first argument to CurrentDataToStr or VoltageDataToStr. That covers the min/max legend items, the cursor readout, and the channel number chosen for the range calculation when the view type contains "L" or equals "N". One comment elsewhere already explains the table: it maps a phase name to its 0-based index, so L1 reads voltage at 37 and current at 89. The name keyValuePairs hides that. Anyone reading a call site has to go find the declaration to learn that the byte it returns is a line index. UpdataPrecision is a plain spelling slip, and it makes searching for the method awkward.

I will rename the table to lineIndex and the method to UpdatePrecision. I'll do it across all the call sites: this file, the transient chart, the trend view with its pow_precision lookups, and the waveform view with its export writer and RMS table. I'll also fix the comment that names the table. I considered keeping the old name as a forwarding alias so fewer files change. I'd rather not leave two names for one table, because the unclear one would keep spreading. The compiler will flag any call site I miss, so a full rename is cheap.

The contents and the key set of the table stay as they are. Only the identifier changes. That matters because the keys reach it in several forms: plain phase names like "L1" and "N", "∑" in the trend view, and whatever keys sit in Datakey here and in recodeData in the transient view. Those include the ones containing "A" that go to the current formatter. The calls keep the same shape, and the ternaries for channelNo and lineCount keep the same conditions, so a group view still gets channel 0. Other files that I have not gone through yet probably reference the old names too. I need to search the whole project, including any XAML or reflection-based use, before I call it done.

For tests, what should be pinned down is that the behaviour is identical. For a fixed precision setup, the formatted strings for L1, L2, L3 and N voltage and current should come out exactly as before. The channel number chosen for a single-line view and for a group view should not change. Calling the renamed precision update with the same settings bytes should leave the precision tables in the same state.